After a transient run, the only thing the Output menu offers is Model Data. There is no way to see the transient results as a graph: a pressure, temperature or flow profile along a chain of connected pipes, or the time history of a pipe section or junction. I want a Graph item under Output that opens the open model's transient output in its own window, beside the main MDI window and titled with the project name. Only one graph window should exist at a time. When it closes, the output file it held open should be released.

The menu module builds the top-level menus from `ToolStripMenuItem` fields declared `WithEvents`. The Output menu holds only `tb_Output_ModelData`. Each item's click is a `Private Sub ... Handles` in the same module; the Continue From Checkpoint handler is an example, opening a dialog owned by `FORMMDI`. The graphing work lives elsewhere: a `Graph_UC` user control wrapping a DevExpress chart, a `FlowPath` class, and a global `FORMGraph` of type `Graph_UC` in GlobalDeclarations. What this module lacks is the entry point, so I need a new `tb_Output_Graph` field, its addition to `tb_Output.DropDownItems` next to Model Data, and a click handler.

`Graph_UC` is a UserControl, not a Form, so the handler has to host it. I'll create a plain `Form`, dock the control to fill it, size it generously, center it on screen, title it "Graph - " plus `ProjectName`, and show it modeless with `FORMMDI` as owner. Owning it from the MDI form keeps it on top of the main window without making it an MDI child. I'd rather not write a dedicated form class just to hold one control. The global `FORMGraph` then serves as the "one at a time" flag. If it is already set, I call `FindForm.Activate()` on it and return, so no second window opens.

The edge case that matters is cleanup. A `FormClosed` handler must set `FORMGraph` back to Nothing, or the menu would keep trying to activate a disposed window. The graph reads from `TransOutFile`, so the same handler should call `TransOutFile.CloseFile()`. Otherwise the output file probably stays locked against the next transient run. I still need to check that `CloseFile` is harmless when the file was never opened, for example if the user closes the window before plotting anything. I also need to check whether opening a different model, or starting a new run, while the graph is open should close the graph first. This handler does not cover that.

A test should open Output > Graph, then choose it again and confirm that only one window exists and that it gets focus. After closing the window, `FORMGraph` should be Nothing and the output file should be closed. Choosing Graph again after that should open a fresh window.